The user admin page's grid save handler and its after-render hook carry clutter: a leftover unused user variable in the "Add" branch, split declare-then-assign lines for session lookups, a fully qualified Task return type, and an unclear "user2" name. Tidy this so the code reads plainly. Behaviour must not change, and the fact that added rows are not saved should be stated openly.

When Args.Action is "Add", the save handler copies Args.Data into a local BWPMModels.User and then does nothing with it. The copy hints that an insert happens when none does. There is probably no insert path for users, so an added row is simply dropped. I'm not adding one here because that is a behaviour change. I'll take out the dead local and leave a comment saying added rows aren't saved. The else branch sets the string user to "" and then immediately overwrites it from sessionStorage. That can become a single initialized declaration, and mutiert_am and the UserController.savedata call stay exactly as they are.

In OnAfterRenderAsync the same empty-then-assign pattern shows up for userid, so I'll merge it into one line. I'll shorten System.Threading.Tasks.Task to Task, which presumably needs a using for System.Threading.Tasks; I should check that it is in scope. The ClaimsPrincipal local user2 gets renamed to user. That doesn't clash with the other user, which lives in a separate method. The null check, the IsAuthenticated test and the SetItemAsync("UserID", userId) call keep the same logic. Any test only needs to confirm that adding still persists nothing and that editing still stamps mutiert_am and saves.